The contacts tab of the branch page mixes up its ids. Bulk-updating the checked contacts sends the ids of the contact-to-branch links rather than the contacts themselves. Removing the selected contact from the branch looks up the link by the contact's id, so it can deactivate the wrong link or none. When a contact is selected, the partner loaded for the rest of the selection logic is looked up by the branch's id, not the branch's partner. Each action should work on the right record, because today these mistakes only go unnoticed when the ids happen to coincide.

The grid rows carry two labels: lbl_id, which holds the id of the ter_contacto_sucursal link, and lbl_idcontacto, which holds the contact's id. The routine that builds the comma-separated list for bulk update reads lbl_id, so it produces link ids where contact ids are wanted. s_eliminar does the opposite. It passes lbl_idcontacto into the ter_contacto_sucursal constructor and then clears a_bol_active and calls f_strActivar on whatever link has that id. Separately, s_eleccionarcaontacto builds ter_tercero from a_int_idRegistro. In this control that is probably the branch id, so it loads whichever partner happens to share the branch's number.

The fix is to swap the two label names in the bulk-update loop and in s_eliminar, and to resolve the partner through the branch. I will construct a ter_sucursal from a_int_idRegistro and take its a_int_id_tercero, keeping the same -1 second argument pattern the code uses. I could store the partner id in the control instead, but whoever hosts it would then need changes, and the branch already knows its partner. Deletion still only deactivates the link, as the existing comment says, and I keep that.

These bugs hide whenever link ids equal contact ids, so the test data must keep them apart. The new tab tests use links 1030 and up against contacts 1020 and up. Tests should check three things. Bulk update on a branch such as PS Masiva must touch contacts 1026 and 1027. Removing a contact from PS Quitar must deactivate only that branch's link to that contact. Selecting a contact must load partner 1000 rather than partner 1010 or nothing. Other screens that read lbl_id or a_int_idRegistro with the same assumption still need a look.